The moving skill performer still calls its raycast helper under the old physics utility name. Sibling skill elements are being moved to the renamed Goe-prefixed physics helpers, so this file no longer matches them and must be brought in line for the project to build consistently.

Two calls in this performer go through BriterenPhysics.RaycastNoTrigger. The first is the downward probe, which casts by r + len and then sets the centre one radius above the hit point. The second is the path used when the hit radius is under 0.01. Other elements, such as the polygon-fit mover, the triangle rotation spawner and the area target generator, are switching their RaycastNoTrigger, TestRaySphere, TestSphereSphereYZ and TestBoxSphereYZ calls to GoePhysics. That makes the rename look project-wide. Leaving the old name here probably breaks the build, or at least leaves a mixed API.

I am only swapping the class qualifier. Arguments, layer masks and distances stay exactly the same, so behaviour should not change. I am not adding a forwarding alias, because the sibling files use the new name directly. The rest of this file and any other BriterenPhysics callers still need a search to confirm they are updated. A test would pin down that ground snapping and the small-radius raycast give the same hits as before.